Since moving to .NET 6 or later, when one background hosted service throws an unhandled exception, the whole application host shuts down, web server included. Our hosted services assume a failing one simply stops alone. We need the earlier behaviour back, so one broken service does not take the site down.

Right now CreateHostBuilder calls Host.CreateDefaultBuilder and ConfigureWebHostDefaults with Startup, and changes no host options. So the host runs with the framework default. From .NET 6 on, that default stops the host when a BackgroundService faults. Before .NET 6, the faulted service just ended and everything else kept running. Our hosted services were written against that older contract. They probably don't guard every exception in ExecuteAsync, so any single fault now stops the whole process.

The smallest fix is to set HostOptions.BackgroundServiceExceptionBehavior to Ignore in ConfigureServices on the host builder. That needs the Microsoft.Extensions.DependencyInjection using. I considered wrapping each service's loop in try/catch instead. That means touching every service and doesn't cover services added later, so I prefer one host-level setting, with a comment saying why. A test should build the host with a background service that throws, then check that the host and other services keep running.